In the choice box dialog, a button that is already selected can vanish from the dialog's list of selected buttons. This happens when it is reported as the selected button again. It should stay in the list exactly once, so the dialog's result matches what the user actually picked.

The SelectedButtonProperty change callback in PtaChoiceBoxDialog folds two tests into one condition: `button.Selected && !_selectedButtons.Contains(button)`. When that condition is false, the else branch removes the button. The trouble is that a button which reports Selected and is already in `_selectedButtons` also makes the condition false. So a still-selected button gets removed. The same button can come back through this callback after another button was bound in between, so this is probably reachable in normal use, not only in theory.

The fix is to split the two questions. Whether the button is Selected decides add versus remove. The Contains check only guards against adding a duplicate. A selected button is then added if absent and left alone if present, and an unselected one is removed. A null new value still returns early, and the doc comment should say that a selected button is kept.

A test should cover three cases:
- Bind the same selected button twice, with a different one in between; it should appear once.
- Bind an unselected button; it should be removed.
- Bind null; the list should not change.